Code elsewhere in the game refers to navigation and redirect modes by names the enum does not define: RedirectMenu, RedirectPage, RedirectOverlay, RedirectSubPage, ReplaceMenu, ReplaceSubPage and BleedingEdge. That code fails to compile. The enum needs to contain these names, and each must have a value that does not collide with any existing member.

The enum currently ends with USE_PREFAB_UI = 285868814 and USING_HLINPUT = 1382603853. Members like these carry large, scattered values. Anything that names one of the redirect or replace modes cannot resolve it, so the build breaks there. Several sibling enums are missing names in the same way, including HLAudioTypes, MenuPageIdentifier and SubPageIdentifier, so I am applying one convention across all of them. I add the missing members at the end with a short doc comment marking where they start. I number them 1 to 7, small values that no existing member uses. I leave the existing members and their Token attributes untouched so stored or compared values keep their meaning.

One edge case is any code that treats the enum as flags or depends on its ordering. The callers still need a look to confirm they only compare for equality. Parsing by name is also worth checking. A test should pin that each new name exists, that all member values are distinct, and that USING_HLINPUT keeps 1382603853.